Under Mono, the search box in the main window's toolbar is laid out only as wide as its text. When it is empty it is practically invisible and users cannot type a search. The box should keep its designed width of 100 when the window is shown.

The designer code gives findToolStripTextBox a Size of 100 by 24. Under Mono, a text box is laid out at the width of its text, so the designed size is not respected. The empty search field shrinks to almost nothing. My fix is to set a MinimumSize on the hosted TextBox with a width of 100 and a height of 0. That keeps the designed width, and the height stays free for the layout to decide. It is one line in the designer setup, placed next to the Size assignment, with a comment explaining the Mono behaviour. I could move the width into the toolstrip's own layout settings instead, but Mono would probably ignore that the same way it ignores Size. A minimum on the inner control is the constraint the layout engine has to honour.

The existing search test sets the text and clicks the find button. It would pass whether or not the box is visible. So before typing, the test should assert that the box's Width is 100 in the shown window. That pins the laid-out width and not just the designed value.